The cache test never runs a real update. It feeds names straight into the cache and polls the fresh cache with updates turned off. So it cannot catch a fresh cache that throws away saved, unexpired data and fetches again. The test should go through the normal update and polling paths and show that a fresh cache keeps the saved names while they are valid. Tests that touch shared Xamarin.Forms state must also stop interfering with each other.

Today NameCache has an empty LoadRemoteData. The test uses a Received helper that sets Names and calls FinishedUpdating, so the real Update path never runs. The fresh cache is then poked with canUpdate: false, which skips the question that matters most: given saved data that has not expired, does Poke decide to go to the server? The test probably avoided the real path because Update and Poke with updates allowed look up IAppUtils through DependencyService, and that needs Xamarin.Forms initialised. I will check that in ProgramCacheBase.

My plan is to make the fake server answer synchronously: LoadRemoteData copies ServerNames into Names and calls FinishedUpdating. The first cache then goes through Update() for real. The fresh cache gets different server names ("Building C") and a plain Poke(). If it wrongly refreshes, Names becomes "Building C" and the assertion for A and B fails. That gives a sharper test than suppressing updates. It needs Forms.Init with an Activity and IAppUtils registered as AppUtils_Android. Forms and DependencyService are process-wide static state, and xUnit runs test classes in parallel, so every class that initialises Forms should share a "Xamarin.Forms" collection, FormViewTests included. The test should pin down that DataLoaded is true and that the saved names survive a poke that is allowed to update. The expiry half, that an update happens once the data is stale, can build on the before timestamp.